The monitor never reads the Tetra control source during normal running. A configured URL has no effect, and nothing it returns ever shows up. Read it on the regular refresh whenever the setting is filled in, and log what it returns without flooding the log.

The reader class already has a static Read that returns an ISSI whose Values can be null. The test shows it reading from a file path set in Settings.TetraControlURL and returning null when the content is not JSON. No timer calls it, so the setting does nothing at runtime. The form's per-tick refresh already starts the weather warnings through BackgroundWork.Run, so that tick is the natural place to hook in. I'll add a static entry point that the tick calls.

I won't start a BackgroundWork.Run on every tick the way the weather load does. A slow or hanging source would then pile up overlapping reads. Instead I keep the last task in a static field and skip the tick when the setting is blank or that task has not completed. The value is logged only when Values is non-null. repeatEvery of five minutes keeps identical lines from repeating on every tick. Read itself is pinned by a test for good JSON and for non-JSON.